The red points on the artifact casting and equip smelting tabs are tracked under the wrong function IDs. The code that decides whether each tab is open uses the table's FunctionID values, but the "newly opened" check and the "mark as seen" call use a separate proto-side FunctionID enum with its own numbering. The red points should be keyed by the same IDs as the rest of the function-open system, so they appear and clear correctly. The project should also stop carrying two competing FunctionID enums.

In this window, the equip smelting branch is gated on UserManager.Instance.IsFuncOpen with table.FunctionID.EQUIP_SMELTING. The red point logic does something different. IsNewFunctionOpen and IsNewFunctionHadOpen get a proto.FunctionID value cast to uint, both when the window opens and when each page is first shown. The proto enum is described as not part of the serializer's model. Its values are simply 0 and 1, numbered in the order the game first names them. These probably do not match the table IDs, so the red point state is read and written under keys that may belong to other functions. It can be cleared by the wrong visit, or set by the wrong unlock.

The clean fix is to pass table.FunctionID everywhere and delete the proto FunctionID enum, rather than renumber it to mirror the table. Two enums with the same name also explain why several files carry a using alias, FunctionID = table.FunctionID. They import both proto and table, and the bare name would otherwise be ambiguous. Once the proto enum is gone, those aliases are redundant and can go too. I still need to check that nothing else in the project references proto.FunctionID. One likely edge case is players whose "seen" flags were stored under the old 0/1 keys. They may see these red points once more, which is acceptable.

A test should pin down a few things. A newly unlocked casting or smelting function shows its red point. Opening that page calls IsNewFunctionHadOpen with the same table ID that IsFuncOpen uses, and this hides the point. Opening one page leaves the other page's red point unchanged.